Screens across the app pass a mix of app-bar option values to their base constructors, and they name the confirm button in several different ways: Ok, DoneButton, Accept, ApplyChanges, Apply. The app-bar and bottom-bar vocabulary should be unified so every screen uses one consistent set of values. That makes behaviour predictable and keeps the screens compiling against the shared UI components.

Right now NewNTRIPServer constructs its base with AppBarOptions.DefaultLocked and puts BottomBarButton.DoneButton as its first bottom-bar button. The other screens have the same problem with different spellings. dlgAntennaHeight uses Hide, ComSettingsActivity uses XDoSettingsActivity, AxisActivity uses TitleAndUp, and their confirm buttons are Ok or Accept. The shared components are being narrowed to a common set, so I'm moving each screen to AppBarOptions.None and using BottomBarButton.OK as the confirm button.

I'm not adding per-screen mapping shims. Every caller gets the same rename, and any screen still using an old member will probably fail to build, which tells me what I missed. In this file the Separator and VariantButton entries keep the same positions and the listener registration doesn't change, so button indices stay put. A test should check that the first button still fires the save path and that the app bar still renders correctly with None.